The preview window code for CPreview and its dialog does not resolve several of the helpers it calls. The routines that get the WinForms control for the view, run base-class sizing, look up document data, count the dialog's image array and get the dialog's device context are called by short, unclear names. Those names are not the ones actually available to this Module1, so the preview code does not build cleanly or may bind to the wrong helper. I want the preview code to call the intended helpers, with no change in behaviour. That includes sizing, the document lookup and image setup and cleanup.

Today this partial Module1 calls avk, aib, alc, aif and aii without qualification. They are used in GetPreviewControl, OnSizePreview, the document lookup, OnDestroyPreviewDialog, the dialog paint path and OnInitPreviewDialog. The helpers aib, alc, aif and aii live on MIVAFEN.Module1. This class is a separate Module1, so the bare names probably do not resolve to them, or not reliably. The control accessor avk is a different case. It is an opaque name for something that only pulls the WinForms Control out of a CWinFormsView. The callers need to read what it does.

I could add forwarding wrappers in this class, or pull the MIVAFEN helpers in some other way. Writing the full MIVAFEN.Module1 prefix at each call site is smaller and leaves no doubt which helper runs. For the view accessor I want a name that says what it does, WinFormsViewGetControl. Its definition has to exist under that name where the old helper was declared, and I still need to check that. The same kind of cleanup is going on next to this code. The CPreview delegate proxy now calls GetDocumentString in place of asz. The string table key for ApiWinFormsBase is corrected. The root slot helpers now read and write a 32-bit slot. I should check that nothing else still refers to the old names.

Behaviour must stay exactly as it is. OnSizePreview still runs base sizing first. It then recalculates only when the stored cy at offset 180 or cx at 184 differs. The document lookup still returns null before calling the helper on its early path. The dialog code still reads the image count and the data pointer once, at offset 128, before looping. GetPreviewControl still casts the result to PreviewControl. If the view does not hold one, that cast fails the same way it does today.

A test should open a preview and check that GetPreviewControl returns the PreviewControl. It should resize with a new size and with the same size, and check that recalculation happens only in the first case. It should also open and close the preview dialog with several images, so the init and destroy paths walk the whole array.